The track version code still defines a set of version-problem categories: missing record, downgrade, HD mixed with DXV, and legacy downgrade installed. These describe a folder-history model that track checking no longer follows. They should be retired so that nobody reports or matches on stale categories.

Next to TrackVersion sits the VersionIssue enum. Its members are Missing, Downgrade, HdMixedWithDxv and LegacyDowngradeInstalled. Its own summary says the last two are judged from a folder rather than from one track, which fits the old install-folder view. Checking now works per pod archive. World v6 faults get their own issue kind and carry the track, the entry and whether the engine refuses the track. So VersionIssue is probably vocabulary nothing should produce any more, and keeping it invites new code to reach for it. I am deleting the enum outright rather than marking it obsolete, because a dead type kept around only misleads.

The finding record below it, with its Detail and Field parameters, stays as it is. Its note about folder-pointing findings needs a look to see whether it still holds. Before deleting, I need to search the project for every VersionIssue reference, including switch arms, UI labels and tests, and move or drop each one. The proof is that the solution builds and the existing track tests, such as the world v6 fault cases, still pass.